The round-by-round chart shows the wrong running balance: each round adds the previous row's bet result, so the first round's result counts twice. With a start of 100 and results of +5 then −3, round 1 shows 110 instead of 102. The 200-round summary blocks are also broken. They trigger on the very first round, always read and tint the first 200 panels, and never the block just finished. Hover tooltips and the red labels use the current global row and page coordinates, so every panel shows the same or misplaced information. Balances, summaries and hover details should each reflect their own round.

The loop builds one GradientPanel per period and carries a running `money` figure. On round 0 it adds that row's product of columns 2 and 7 to the starting txtMoney. For every later round it adds the product from row `i - 1`. So row 0's result is applied twice and the last row's result never lands. The comment's own example shows the drift: 105, then 110, then 107, where the real balance after +5 and −3 is 102. The fix is to read row `i` in the `i > 0` branch too. That way each round adds its own product, and the comment's example becomes 105 then 102. Round 0 already did this, and I leave it as is.

The summary block keys off `i % 200 == 0`. That is true at `i == 0`, when `list` holds a single panel. Yet CreateNumCodeText is handed the whole list and expects at least 200 entries, and `GetRange(0, 200)` would fail or, on later blocks, keep re-tinting the first 200 panels. `num` is incremented at the top of every iteration, so it already counts panels built. Testing `num % 200 == 0` fires exactly after the 200th, 400th, and later panels. At that moment the block just finished is the last 200 entries of `list`. I take that range once, pass it to CreateNumCodeText so it writes on the last panel of that block, and tint the same range. I prefer this to slicing by `i`-based offsets because it stays correct as long as each iteration adds one panel. If CreateNumCodeText indexes by an absolute position rather than "last of the block", I still need to check it against this slice.

In CreateGradientpanel, the MouseEnter handler calls `t.Show()` with no text or owner, so the tooltip isn't tied to the hovered panel. I pass the panel's own tooltip text and the panel as the window.

The second hover path has two problems. First, `position` is the panel's `Location` plus 10 and 6. DrawString on the panel's own Graphics works in client coordinates, so the label is probably drawn outside the panel. I change the point to 10, 6 inside the panel and anchor the tooltip to `gradientPanel` at that point. Second, the MouseMove and MouseLeave handlers read `MainForm.countNum` when the event fires, not when the panel was built. By the time anyone hovers, every panel reports the same row. I capture `countNum` into a local when the panel is created and use it in the tooltip text and both redraws. The initial DrawString and the first tooltip's text still read the field directly, but at creation time it has the same value.

Edge cases: with fewer than 200 periods no summary block is drawn, which matches the condition. Trailing panels past the last multiple of 200 stay untinted and get no summary, as before for partial blocks. The `grdDataItemWidth > txtBoxWidth` guard is unchanged.

A test should check that the balance runs 100 → 105 → 102 for products 5 and −3. It should check that CreateNumCodeText and BackColorChart receive panels 1–200 at `num` 200 and panels 201–400 at `num` 400, and nothing at round 0. It should also check that two panels built for different rows keep their own tooltip text after `MainForm.countNum` moves on.